On Mono, once the print preview dialog has been used, a later print of the same document does not go to the printer. It goes into the controller the preview left behind. After the preview closes, printing should reach the printer again, as it does before any preview.

Right now the handler on printPreviewDlg.VisibleChanged gives prtDoc a fresh StandardPrintController only when the dialog becomes visible. That handles one Mono quirk: the PrintDialog leaves its controller on prtDoc, and without the reset the preview would print through that controller instead of drawing pages. The other direction is not covered. Mono's preview sets its own preview controller on prtDoc and leaves it there when the dialog closes. So a later prtDoc.Print() renders into that controller, and nothing reaches the printer.

The simplest fix is to drop the Visible check and reset the controller on every visibility change, both when the dialog opens and when it closes. I could save and restore the previous controller instead. But that would bring back the PrintDialog's stale one, and a plain StandardPrintController is what we want both times. A test should check that Print() after closing the preview really prints, and that the preview still shows pages when it is opened again.